The page-count calculation in PageController's ViewWillAppear is hard to read. It divides with a redundant float cast, stores a truncated value in a float named "remainder", and casts it back and forth. The guide-visibility toggle uses a needless ternary. Clean both up so the intent is obvious, with identical behaviour.

Right now ViewWillAppear computes the element count divided by buttons.Count as a float called counter. It then truncates that into a float confusingly named remainder, and picks remainder+1 when counter exceeds it. The logic is a correct ceiling, for example 9 over 4 gives 3 and 0 gives 0, but the names and casts hide that. I'll call the quotient pages and keep the truncation as an int fullPages, so the comparison and the +1 need no casts. Casting the numerator alone is enough for float division, and the same tidy-up is happening in the achievement progress divisions.

The float comparison and truncation stay as they are, so the results are the same, including zero elements. It is probably worth checking what an empty buttons list does, since that divides by zero. SetActive(pageIndex == 0 ? true : false) simply becomes SetActive(pageIndex == 0). A test should pin the page counts for 0, exact multiples and partial pages.